Placing the last item of a kind gives it straight back: the item lands in the world, yet the inventory count goes back up as if the placing were cancelled. Only cancelling a placement in progress should return items to the inventory.

TurnOff despawns placingItem when there is one, but it calls InventoryDB.inventoryDB.AddItem(_placeData.id, _placeData.count) every time, whether or not anything is being placed. In Place, when the remaining count drops below 1, placingItem is set to null and TurnOff is called to end placing. The clearing is meant to stop TurnOff from undoing the placement, but it only skips the despawn. The refund still runs, so the item just placed comes back. A TurnOff with nothing in hand would also hand out items from a stale _placeData.

I want the refund under the same placingItem != null check as the despawn. Then "an item in hand" is the single condition for undoing Place's removal. I'll reword the comment in Place so it says that clearing placingItem stops both the despawn and the refund. A test should place the last item and check that the count stays at zero. It should also cancel a placement midway and check that _placeData.count comes back exactly once.